Profile photos taken from a stream are not downsampled before upload, and nothing in the app fixes a standard photo size. Every open job details page also needs a shared message name so the pages can be told to close. Both values should be defined once, in one place, so callers agree on them.

This class already holds app-wide values such as MIN_CV_FILE_SIZE, FAILED_LOGON_LIMIT and the Dropbox settings. The image service interface is gaining a ResizeImage(Stream, width, height) method next to LoadAndResize, and callers need a default target size to pass to it. I am making the default square, 300 by 300. With equal values, a caller that swaps the width and height arguments still gets the same result. The Android implementation picks its sample size from whichever side is shorter, so a square target also behaves the same for portrait and landscape photos.

Job details pages subscribe to a MessagingCenter message, and a page still showing its LightestGrey background removes itself from the navigation stack when it arrives, if the stack has pages. Both the sender and the subscribers have to use the same string, so I am defining JobDetailsViewDisposal here rather than repeating a literal in each place. Every sender and subscriber probably needs a look, to confirm they all switch to this constant.